A tabstrip menuext can only draw items from a separate menu resource. Each tab is a menu option whose action jumps to a whole other page, so clicking "Deux" today just navigates to the combo page. What we need is real tabs. A menuext of type tabstrip should be able to declare its tab pages inline, each with a label and a sub-page. The selected tab should be marked in the strip, and the page should show that tab's sub-page content, pulled in through an include, without leaving the page. The backend test for the menus page should cover this.

Today the menus page declares a separate `tabs` menu resource whose options call `session.GoPage`, and the tabstrip menuext points at it through `resource`. The renderer's `HtmlMenuext.GetTree` only ever asks the element for its menu tree via `GetMenuTree`, so the strip is just a styled menu. The current test confirms this: following "Deux" lands on a page titled "Choix". There is no notion of a tab owning content.

On the rendering side, my plan is that a menuext, and its V2 counterpart, first look among their children for a tab page collection. If one is there, they build the tree from it with `MenuTreeBuilder.InitTree`. Otherwise they fall back to the existing menu tree. That keeps every current resource or datasource menuext working unchanged, which beats adding a separate tab element and duplicating the menu rendering. The lookup returns the tree of the first collection it finds and null when there is none. Both menuext classes need the same fallback, so the helper lives in the shared base.

In the test fixture I declare the `valdaza-tab` namespace on the resources root. I replace the `tabs` menu with two tiny pages, `tabOne` and `tabTwo`, each holding a single label. The menuext is renamed `nav` and holds a `valdaza-tab:col` with two pages, `t1` and `t2`, labelled Un and Deux, pointing at those sub-pages. It is followed by an include whose resource is `session.GetSubSection("nav")`. That relies on the session exposing the selected tab's sub-page by menu name. I still need to check that `GetSubSection` exists and that selection state is kept per name.

The test should pin down several things after clicking "Deux". It should check that the tabstrip list renders both tabs, and that only the second carries `class="selected"`. It should also check that the included sub-page appears right after the list as a div with a span reading "Page deux". That proves we stayed on the menus page and that selection drives both the strip and the included content. The left-menu assertion before it stays as is.